Several test classes each carry their own private copy of a helper that taps the centre of a named on-screen object. The copies differ slightly, for example in their failure messages. We want one shared way for tests to click by name, so behaviour and messages stay consistent and new tests don't copy it again.

Right now VoyageJobsTests and at least one other test class each define a private static Click(string name). Each finds the object with Host.FindOnScreen, asserts it isn't null, takes Host.ScreenCentre and calls Host.Tap. The bodies are the same apart from the variable name and the assertion message. One says "nothing on screen is named X" and the other says "X is not on screen". This duplication probably exists in more test files too, and those still need a look.

I'll put one public static Click on TestHost, next to the other host plumbing, and use the "is not on screen" message. Each test class then pulls it in with a using static for LordaTix.Tests.TestHost. Call sites stay unchanged, so no test body needs editing. A base class would be the other option, but the classes share no base, and using static is lighter. I'll delete every local copy, because a local Click that stays behind would shadow the imported one and the copies would quietly drift apart again. The existing tests that call Click already cover the shared helper.